The YouTube plugin hardcodes the same values in several places: the 100-character title limit, the 5000-character description limit, the create-channel web address and the terms-of-service address. They appear in the sharing dialog's view model, in the code-behind of other windows, and in the upload library. If YouTube changes one of these, every copy has to be found and kept in agreement. Each value should be defined once and shared.

Today the view model exposes MaxTitleChars as 100 and MaxDescriptionChars as 5000. The unlinked-account warning passes the create-channel address as a string literal to PluginMessageBoxWrapper.ShowModal. GoToYoutubeTermsOfService opens the terms address with a literal. Other files repeat these same literals. The code-behind for another window opens the same create-channel address. A terms-link click handler opens the terms address. The upload code checks whether the description plus videoMetadata.OtherInfo is at most 5000 before it appends the extra metadata. That last check matters most: if the UI limit and the upload limit ever differ, the user could type a description that the dialog accepts, but the appended info would then be dropped, or the opposite.

I want one static holder for all four values, referenced from every site. I keep the existing properties such as MaxTitleChars because bindings probably use them, and I only change what they return. The comparison in the upload path stays "less than or equal". Only its right-hand side changes, so behaviour is identical. The terms address keeps its current http scheme, which is worth a second look later. I should search the project for any remaining "5000", "100" or address literals, including XAML. A test should pin that the view model limits equal the constants, and that a description exactly at the limit still gets the metadata appended.